When a slab's bricks are laid again, the cleanup of earlier pieces deletes every rebar in the document that carries one of the layout's marks, including bars that belong to other slabs. Re-laying one slab should clear only that slab's own marked bars and leave bars hosted by other slabs untouched, so working on one slab never damages another.

ClearBrickElements gathers what to remove before a new layout. It keeps the voids cutting _slab whose name contains a fixed string. It then collects rebar with a FilteredElementCollector over the whole document, keeping any Rebar whose ALL_MODEL_MARK is in the marcas set. The comment on that query even says the search covers the whole document and not just the slab. Since every slab laid by this add-in uses the same marks, re-laying one slab removes the positive and other marked bars of every other slab. The fix is to also require r.GetHostId() equal to _slab.Id. Once the null-conditional on r comes first, the mark lookup can use r directly. I could filter by the slab's bounding box instead, but host id is exact and does not catch bars that merely overlap the slab in space. The marks filter stays as it is, so unmarked bars on this slab still survive.

One edge case is a bar with an invalid or different host that sits inside the slab. It will no longer be cleared, which is probably correct for bars this tool did not place on the slab. I will update the header summary and the inline comment to say that only the slab's own marked bars go. The test should build a second slab some distance away and give it a Rebar hosted there with the layout's mark. After BuildSlab on the first slab, the report should show success and that bar should still exist.